Some local variable names in the drawing/startup code and in the source-forming code say something different from what the variables hold, which makes the code misleading to read. The path to the observation-day file is held in a variable called `Directory`, though it is a file path. The signal array taken from a source is called `Source`, right next to the real source object `Src`. Elsewhere, a beam declination held in arc seconds is called `declination_deg`, and its radian conversion is called `declination_sec`. Each name should match what it holds. Behaviour, output and log text stay exactly as they are.

Right now the method builds a path string and stores it in a local named `Directory`, then passes it to the `Current_day` constructor and puts it into the error message added to `Log`. That value is the path of one day file (`surve090.911`), not a folder. The name is also the same as the `System.IO.Directory` type. In this method that type is written with its namespace, as in `System.IO.StreamWriter`, but if someone later brings the namespace in and writes `Directory.` they would probably get the string rather than the type. Further down, `Source` holds `Src.Initial_signal_in_general_band_set_clone`, a double array. It is passed to `drawer.AxisSource` and to `Data_processing.Averaging`. With `Src` right beside it, the name `Source` reads as if it were the source object itself.

I am renaming the path to `way_to_day_file` and the array to `signal`, and I am changing every use inside the method. I considered wrapping these in helper methods or fields. That would move code around for no reason, so a plain local rename keeps the change small and easy to check. The Russian log message is still built from the same prefix, the path and the same suffix, so the text written to log.txt does not change. The averaging step, the `Max`/`Min` calls on `Collapsed`, and the fact that they throw on an empty array all stay the same. Fixing that empty-array case is a separate matter.

The same fix is needed in the source-forming code. There `declination_deg` holds the beam declination in arc seconds, and `declination_sec` holds that value converted to radians and given to `Math.Cos`. I am renaming them to `beam_declination_sec` and `beam_declination_rad`, and the value handed to `Astrometry.Coordinates_from_apparent_culmination_moment` stays the same seconds value. To check the work, I would confirm that the build passes and that a run on the same input gives identical log.txt contents and identical drawn images.